The hero counter on the top panel uses a variable called waitingHeros, but it actually holds the total heroes minus the waiting ones. A comment has to warn readers about this. Rename it so the name says what the value is, and leave the display unchanged.

Right now, when the unit is null or a Hero, the top panel takes the count of all current heroes and subtracts the waiting ones. It stores that result in waitingHeros. It then subtracts that value from the player's Hero unit count to get the "+" extra, and builds the label from waitingHeros. The name says the opposite of what the value is. The comment that starts with "Despite its name" only exists to explain that mismatch. I'll rename the variable to inPlayHeroCount and cut the comment down to a plain description.

This is a rename only. The arithmetic, the "> 0" check on additionalHeroCount, and the label format all stay the same, so what players see on screen stays the same. The variable is local, so no other code can reference it. The same cleanup also renames misleading locals and fixes misspelled method names in other files. A test should check that the label text is unchanged, with and without a "+" extra.